The server's alarm code no longer builds against the updated remote-service contracts. The extended-alarm parameter type and alarm state enumerations now use different member names, and the parameter value collection constructor no longer accepts a bare null without ambiguity. The code that reads alarm parameters from COM streams, prunes closed custom alarms and builds stored alarms has to follow the new contracts. Alarm parameters, cache cleanup and client notifications must keep working exactly as they do today.

The server reads extended alarm parameters through Stream2Object. It copies the COM stream into a byte array and switches on RemExtAlarmParamType. A 4-byte Int32 becomes BitConverter.ToInt32, an 8-byte Double becomes ToDouble, a String is decoded as Unicode, and Binary or anything else comes back as raw bytes. The int getter passes Int32. The shared enum now names these members Long, Text and File instead, so every reference has to move to the new names. The size checks and conversions stay the same, so a Long still has to be exactly 4 bytes and still decodes as a 32-bit integer, even though the name suggests a wider type. I keep File folded into the default branch so unknown types still return the raw data.

In the alarm-change handler, alarms whose state is Disappeared are removed from the custom-alarm cache before registeredAlarmsChanged is raised. The states enum now calls that state Inactive. I still need to confirm that Inactive really is the former Disappeared and not a separate state. If it were separate, the cache would either keep closed alarms or drop ones that are still live.

RemParameterValueCollection probably has a new constructor overload, which makes the literal null ambiguous. Casting to ILocalizationValuesService picks the localization-service constructor with no service, which I assume matches what was called before. That is worth checking. Tests should pin down Stream2Object for each type, including the wrong-size fallthrough, and show that inactive alarms are gone from the custom-alarm cache by the time clients are notified.